The report description returned by the Enlace Studio report service is wrong. It currently shows a user key pulled from the active user table, not the report's own name. Callers expect the description to be the report's name from its report record, and it should stay null when there is none.

Right now, after the service loads the report row for an appKey (and returns null when it is missing), it fills descripcion with the UserKey of the first active row in dbo.EnlUsu for that same appKey. That value has nothing to do with the report. It just happens to share the key. So the description shows whichever user key comes back first, or null when no active user exists, even though the report itself exists. The value I actually want is the Nombre column of dbo.EnlAC_ReportesEN for that appKey.

I'll keep the separate QueryFirstOrDefaultAsync<string> lookup and just point it at Nombre in EnlAC_ReportesEN, dropping the IsActive filter. Reading it off the rep object might look cleaner. I'd still need to check that rep's query and type actually carry Nombre, though, and I don't want to change that mapping here. I'll also fix the comment. A null Nombre still gives a null descripcion.

A test should pin down two things. The description must equal the report's Nombre. It must no longer depend on EnlUsu, so an appKey with no active users still gets its name back.